On the hesab-to-card transfer screen, if anything goes wrong while the card info and transfer checks run in the background, the exception is left unhandled. The submit button stays stuck in its busy state, and the user sees nothing useful. Instead, the user should see a system error message and get a working submit button back so they can try again.

Submitting starts a new System.Threading.Thread with an async lambda. That lambda fetches BankCardInfo_Response, using the amount and card number, and then runs the balance and daily-limit checks. Before the work starts, the submit UI is probably switched to busy: the indicator is shown and Btn_Submit is disabled. If the request or any later step throws, nothing catches it. The exception escapes an async lambda on a raw thread, so the UI is never restored and the app may even crash.

I'll wrap the whole body of the thread lambda in a try/catch. A per-call guard would miss failures in the later checks. In the catch I marshal back with MainThread.BeginInvokeOnMainThread. There I show LA_Error with "خطای سیستمی : دوباره تلاش کنید", hide and un-busy Btn_SubmitIndicator, re-enable Btn_Submit and show Btn_SubmitLabel. These properties must only be touched on the main thread. A test should force the card-info call to throw and check that the error label appears and the button is usable again.